A Rectangle report item starts with no page break object, whether it is deserialized or built in code. Callers that read or set page-break settings on it first have to create one themselves. Both ways of creating a Rectangle should start with a usable page break, just as they already start with an item list and KeepTogether set.

Both Rectangle constructors, the parameterless one used by deserialization and the one that takes name and position, create the reportItems list and set KeepTogether to true. They leave the pageBreak field null. So any code that touches PageBreak on a new Rectangle has to guard against null or create the object first. The doc comment also promises that the two construction paths start alike, and it should cover the page break as well.

I'll set PageBreak to a new PageBreak in both constructors, next to the existing setup, and update the summary comment to match. I could instead create it lazily in the getter, but that would behave differently from how the list is set up today. It also might change what the XML serializer writes for a rectangle that has no break, so that still needs a look. A test should check that both constructors give a non-null PageBreak. It should also check that a rectangle still round-trips through XmlSerializer with KeepTogether and its items intact.